The track auto-split choices for minimum distance all display the same thing. Every option from 25 up to 200 shows the bare resource key name, with no distance in it, so users cannot tell them apart in the picker. Each distance option should show its own distance. It should use the translated text with the number filled in where a translation exists, and a plain readable form such as "25 km" where it does not. The other options (such as POIs) should keep working as they do now.

Right now `TrackAutoSplitOptionHelper` maps each `TrackAutoSplitOptionEnum` value to a display key name. For the eight MinDistance values it calls `string.Format` with `nameof(Resources.DorsaTiaResources.TrackAutoSplit_MinDistance)` as the format string and the distance as the argument. The existing comment admits that the formatting runs on the key name and not the resource text. A key name has no `{0}` placeholder, so `string.Format` returns the key unchanged. As a result, all eight distance options produce the identical string "TrackAutoSplit_MinDistance", and the number is dropped.

The cause is that the number has to go into the translated text, not into the key. Formatting a key can never work, so the distance options must return real text rather than a key. I'll call `CoreLocalization.TrOr` with the `TrackAutoSplit_MinDistance` key, a fallback format of "{0} km", and the distance. That gives the translation filled with the number when one exists, and "25 km" and so on while it is untranslated. I'd rather not invent a separate key per distance. Eight near-duplicate resources would be clumsy, and one formatted resource already exists for this purpose. The other cases, such as POIs, keep returning key names as they do today.

This leaves the method returning a mix: key names for most options and finished text for the distance options. I'll update the class summary to say so. Whatever consumes this value probably runs it through a translation lookup as a key. I still need to check how the callers treat the result for the distance options. If they look it up as a key, the formatted text must survive that lookup unchanged, for example by passing through as an unknown key. Otherwise the fallback behaviour there could hide or mangle it. I also need to confirm that the translated resource text really contains a `{0}` placeholder, or the number would disappear again.

There are a couple of edge cases. Culture formatting of the integer is not a concern for values like 25 through 200. The fallback unit is kilometres, which I'm assuming matches what `GetMinDistance` represents. The `default` branch still throws `NotSupportedException`.

A test should pin down the symptom directly. It takes every enum value from `MinDistance25` onward, which relies on the distance values being ordered last in the enum. It asserts that their display texts are all distinct, eight of them, and that each text contains the string form of that option's `GetMinDistance` value. That catches both the collapsed-duplicates bug and any mismatch between a label and its actual distance, whether or not a translation is present.